The first-start test walks through every main-form screen as a service user, but it never checks what the main form shows about who is logged in. A regression in the user caption would go unnoticed. The test should confirm that, once the service user is logged in, the main form displays that user's caption.

The test drives RunFirstStart with a callback. When the converter is available and nothing is pending, the callback sets User.Current.LoggedUser to UserTypes.Serwisant and clicks the next button from a queue. Afterwards it asserts the sequence of forms seen and that the converter is no longer available. Nothing reads the lbl_User label, so the user display on the main form is untested.

I'll add a local string, null to start, and fill it in that same branch right after the user is switched, using Field(form, "lbl_User").Text. That way the value comes from the form while the service user is current. Each pass overwrites it, so the last capture is kept, but every capture is taken under the same user. The test seems to run with text keys resolving to their numbers, so I expect "156 152": format text 156 filled with the service-user caption 152. I should check that the label really refreshes when LoggedUser changes on the form before it is read, and not only on a later event. If it only updates later, the assertion will fail or will prove nothing.